Assigning an entity's key property the value it already holds still fires the property-changing and property-changed notifications. This makes unchanged entities look modified to change tracking. Key setters across the business entities should only report a change when the value actually differs.

Right now the setters for m_productionplan_id and m_productoperation_id always call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, then call ReportPropertyChanged, even when the incoming value equals the current one. Code that re-assigns an existing id, for example when copying values onto an entity, probably marks the entity modified. With key properties this may also upset the context's tracking of the entity's key. The same unconditional pattern sits in the other entity classes, such as c_rfq_id, ad_org_id and c_bpartner_id.

I'm wrapping the three existing calls in an inequality check against the backing field rather than changing ReportPropertyChanging or the base class, so each property stays self-contained and keeps the generated-style shape. The ids appear to be int fields, so != is a plain value comparison with no null case. A test should set a property to its current value and assert that no change notification is raised and the entity state stays unchanged, and set a different value and assert that both notifications still fire.